When the hospitalization-period editor control is bound to one hsp record and then rebound to a different one, every event handler is attached again on top of the old ones. Clicking a date link then opens several dialogs, each check box or combo change runs its logic more than once, and the previous record keeps pushing its property changes into the control and keeps it alive. Rebinding to a new record should leave the control behaving exactly as if it had been bound once, with only the current record driving what it shows.

Right now BindExact returns early only when the same model is passed again. For any other model it sets Model and then attaches a fresh lambda to the Click events of both date link labels, to CheckedChanged on the two date check boxes and the ind_hsp_zm check box, to TextChanged and SelectedValueChanged on comboBoxTypedInd_hsp_zm, and to PropertyChanged on the new model. Nothing is ever detached, so each rebind stacks another full set. The comment above the early return even spells this out: a different model gets a new set on top of the old one.

The control handlers all read through the Model property instead of capturing the model argument, so one copy of each is enough no matter how many times the control is rebound. The duplicates just rerun the same logic against the current model, which is the double dialogs and repeated side effects. The PropertyChanged handler is a different kind of problem: it sits on the old model object, so edits to a record no longer shown still write into the check boxes, combo box and error label, and the old model holds a reference to the control.

I see two ways to fix it. One is to keep every lambda in a field and detach all of them before reattaching. The other, which I prefer, is to attach the control handlers only on the first bind and to move just the model handler between models. I add a flag, handlersAttached, and take a local attach from it at the start of each bind. Every control subscription becomes conditional on attach. For the model handler I create the lambda once and keep it in a modelChanged field. Before switching, I remove it from the old Model if there is one, then add it to the new model. Because it reads Model, reusing the same delegate is fine. The comment above the early return also needs updating to describe the new behaviour.

Some edge cases matter here. The first bind has Model null, so there is nothing to detach. The unsubscribe has to happen before Model is reassigned, or I would be removing the handler from the new model. The work that isn't a subscription still runs on every bind, and that's what I want: the link label BindExact calls, the visibility and check state syncs, SetValidationResult, the combo value, and DoLayout all refresh for the new record. On a rebind, setting the check boxes' Checked will fire the handlers attached earlier if the state changes, and they now act on the new Model. That matches what happens in the repeated sync step during a first bind, but it still needs a look, since those handlers may write to the model, for example replacing a null dath_od with the label's old model. The nested UserControlDath_xxType created in the click handlers is new each time, so it isn't affected.

Nothing else in the file should need to change. Other generated controls probably have the same pattern, but I'm only fixing this one here.

A test should bind model A, then model B, then click a date link and check that only one dialog opens, or count how many times the combo-changed logic runs on a single edit. It should also raise PropertyChanged on A after rebinding and check that the control doesn't react, then raise it on B and check that it does. Finally, it should confirm that rebinding to B and back to A still gives a single handler on each side.